Several UI test classes each carry their own private copy of a helper that pumps window messages until a condition holds. The copies drift: they use different timeouts of 20, 60 and 10 seconds, different sleep intervals, and different signatures. This one passes an unused form. I want all screen tests to share one wait behaviour with a single, consistent limit, so slow workers don't fail some tests and not others.

In this test class, `Esperar` takes the form plus a condition, but it never uses the form. It loops on `Application.DoEvents()` and `Thread.Sleep(50)` until the condition holds or 20 seconds pass. `Facturar` calls it after `verDetalle()` to wait until `gvDetalle` has rows. Other test classes have the same idea with 60 seconds and 20 ms, or an inline 10-second loop. The editors tests use a variant that only waits on `BackgroundWorker1.IsBusy`.

I'm moving a single `Esperar(hecho)` into the shared `Pantalla` module, with a 60-second limit and 20 ms sleeps. I'm deleting the local copy here and calling the shared one without the form argument. The behavioural changes for this file are the shorter 20 ms sleep and the longer timeout, which only matters when the grid never fills. In that case the test now fails later instead of sooner.

Where a test only waits for a worker to finish, the existing `Terminado` fits better. It also lets `RunWorkerCompleted` run, so those call sites use it instead. No new test is needed: the existing `Facturar`-based tests should pass unchanged.